The UI tests that dismiss modal message boxes are flaky and inconsistent. Each test class has its own way of auto-answering dialogs: one-shot timers, close-everything timers with fixed delays, and per-class helpers. Leftover messages or forms from one test can make the next test's dialog close immediately. Dialog answering should behave the same way across the suite and be dependable, so tests pass reliably.

In this file, `answerMessageBox` starts a 50 ms WinForms timer. On its first tick that finds a modal form, it sets that form's `DialogResult` and disposes itself. Nothing stops the timer if no modal ever opens, so it can keep running and fire during a later test. Other test classes do the same job differently: some run a 300 ms timer that closes every modal form, and one class has a private `answer` helper that returns a timer to be disposed. I'll use one protected `answer(DialogResult)` in the shared `TestDb` base and replace the local helper here with `using (answer(DialogResult.OK))` around the click that raises the box. The `using` scope guarantees the timer stops when the block ends, whether or not a dialog appeared. A self-disposing one-shot timer has no such guarantee.

The base class also needs cleanup so state doesn't leak between tests. The constructor should pump pending messages with `Application.DoEvents()`. `Dispose` should dispose any forms still open, so their timers can't fire later. The tests here must still show that submitting an invalid add keeps the form open and that confirming delete proceeds. Because the shared helper is no longer a one-shot, it keeps answering any modal until disposed.